The UI helper used by the Office job tests, which answers dialogs, reads private fields, calls hidden methods and collects child controls, is declared so that its members become visible everywhere in the namespace without any qualifier. Short names such as Alan, Cagir, Mesajlar and Denetimler can then clash with, or quietly stand in for, identifiers in the tests or the code under test. The helper should be reachable only through its own name, Ekran, with behaviour unchanged.

Ekran is a VB Module. Module members are promoted into the containing namespace, so any code there can write Calistir(...) or Alan(x, "...") with no Ekran prefix. With names this short and generic, that is a standing risk. A local variable, a field in a test class or a member of a tested type called Alan or Mesajlar could resolve against the helper, or the helper could be picked up where something else was meant. I want these names resolved only when written as Ekran.Alan, Ekran.Mesajlar and so on.

Turning the Module into a NotInheritable Class and marking every member Shared keeps what a module gives that matters here: one static set of members, the Mesajlar list still shared, no inheritance. Besides the bar on creating instances, the only thing it drops is the implicit import. The bodies of Calistir, Alan, Cagir and Denetimler stay as they are. The recursive Denetimler(Of T)(alt) call still resolves, because it sits inside the same class. I could also add a private constructor to block instances, but that is outside what I need to fix, so I leave it out.

Any caller that relies on the unqualified form stops compiling, so I still need to check each use in OfficeJobTests and the other test files and qualify it with Ekran. where it is missing. A compiler error is the desired signal here, not a silent change in behaviour. Mesajlar is still one static list across all tests, exactly as before. The check is that the test project builds with every call qualified and that the existing tests pass without changes to their expectations.